When a post-processing product loads but one of its filters cannot be built, for example because its shader is missing, the factory destroys the half-built object and then never calls the load callback. The host waits forever and cannot tell this failure from success. A failed filter load should report failure through the callback with no object, and it should leave no filters on the camera. The tests also need to tell a reported failure apart from a callback that never ran. Today both look the same.

In the failure branch of the factory's filter load, the object is destroyed with UnityEngine.Object.Destroy(filter.gameObject) so nothing is left in the scene. That is all the branch does. loadFinished is never invoked on that path, so the caller hears nothing. The fix in the factory is to call loadFinished(false, null) right after the destroy. It needs a null check because callers may pass no callback at all. I'm not adding a new error channel. The callback's (ok, go) pair already carries failure, and the not-found and broken-settings cases already expect (false, null).

The test helper hides exactly this bug. Load starts its result at default, which for (bool, GameObject) is (false, null). So a callback that never fires looks just like a reported failure. The existing failure assertions for "no_such_id" and "broken_settings" would pass even if nothing were reported. I want the helper to return a nullable tuple that starts as null and is set only inside the callback. A null result then means loadFinished was never called, and the (false, null) assertions really check that failure was reported. The success-path tests that destructure the result now need .Value. If a success load ever stopped calling back, they would throw instead of quietly handing back a null GameObject.

The new test writes settings whose single filter data names a ShaderId of "missing". It asserts that the load reports (false, null) and that no PostProcessingFilter components remain on the test camera. The second assertion guards against the destroy leaving stray components behind. The test then sets the camera's tag to "Untagged" and loads "sample_product" without a camera. The default camera is probably found through the main-camera tag, so no camera can be resolved, and the load should report (false, null) rather than go silent.

Whether that no-camera case actually reaches the same failure branch still needs a look in the factory. If it fails somewhere else that never calls back, it needs the same treatment. The nullable helper will show it: it returns null instead of (false, null) and the assertion fails.